In the JsonValue accessors of Ixtarex.Engine, the local variables that receive the unwrapped object or array are called object1 and array1. The numeric suffixes are meaningless, and "object1" barely differs from the C# keyword object, so GetValue, Keys, HasKeyContain, GetValueAtIndex, SetValueAtIndex and both Add overloads are harder to read and review than they should be. Please give these locals plain, descriptive names that say what they hold. Behaviour must not change at all: same return values, same null and Empty results, same exceptions.

Each of these JsonValue methods starts the same way. It calls TryGetValue<Dictionary<string, object>> or TryGetValue<Array> with an out local, and if the wrapped value has that shape it works on the result. GetValue looks up a key and wraps the hit in a new JsonValue, or else returns Empty. Keys returns the dictionary's KeyCollection, or null if the value is not an object. HasKeyContain runs an ordinal substring test over the keys. GetValueAtIndex checks for a dictionary first and then an array. SetValueAtIndex writes into the array and calls ResetInternalStrings. The two Add overloads copy the array into a List<object>, append, and rebind jsonObject to a new array.

The locals holding these results are named object1 and array1. The suffix implies there is a second one, and in every method there isn't. In GetValueAtIndex, where a dictionary branch and an array branch sit side by side, "object1" says nothing about which shape it holds. I'm renaming them to dictionary and array, which match the types being tested for and read naturally at the call sites, for example dictionary.TryGetValue(Key, out result) and array.SetValue(value.jsonObject, index).

I'm not restructuring the methods, for example by folding the repeated TryGetValue pattern into a shared helper or switching to pattern matching. That would touch control flow, and the request is only to improve readability without changing behaviour. A pure rename keeps the review trivial. Each new name is scoped to its own method body, so using the same name in several methods causes no conflict. In GetValueAtIndex the two names are different, so they can't collide there either.

I need to check that neither name shadows anything a reader might confuse it with. "array" is a lowercase local while System.Array is the type, and C# resolves these without trouble. Both TryGetValue<Array>(out array) and array.GetValue(index) bind to the local, because the local is in scope when the member access is resolved. array.GetValue is Array's own instance method, not JsonValue.GetValue, and that holds because the receiver is the local. "dictionary" doesn't clash with any member name visible in these methods. The out result local in GetValue and the list local in Add stay as they are, since they're already clear.

Everything else stays identical. GetValue still returns Empty on a miss. Keys still returns null for non-objects, and the comment saying so stays. The Add overloads still rebind only this wrapper, as their comment notes, and SetValueAtIndex still calls ResetInternalStrings after writing. Other methods in the file may use the same object1/array1 convention, so I should grep the rest of the file and keep naming consistent where that pattern appears. Since the locals are private to their methods, no caller needs to change.

This adds no behaviour, so no new test is strictly required. Still, the existing coverage should keep passing, and it's worth confirming that it exercises GetValue on a missing key returning Empty, Keys returning null on an array, GetValueAtIndex on both a dictionary and an array, and Add on an array growing the length by one. Those cases would catch an accidental binding change, such as array resolving to something other than the local.